When a purchase is paid by credit card or through another payment channel, the ledger entry should credit that card's or channel's own account. Today these payments do not seem to land there, and the purchase may be credited to the wrong place, such as the bank folder (code 111). The purchase-side cheque, credit card and other-channel payments need to be recorded so the posting follows the card or channel that was actually used. Otherwise supplier payments sit in the wrong account and the card and channel balances are wrong.

A purchase payment goes through `IPayableDocumentService<Purchase>.UpdateReceivePayment` with a `PaymentModel` whose `PaymentMethod` is a purchase-side value: `CreditCardPaid` with a `CreditCardId`, or `OtherChannel` with an `OtherChannelId`. The document keeps its method in `MethodPayment` as a `DocumentMethodPayment`. In that enum, `Cheque`, `CreditCard` and `Other` are set to `PaymentMethod.Cheque`, `PaymentMethod.CreditCard` and `PaymentMethod.Other`. Those are different members from the purchase-side `ChequePaid`, `CreditCardPaid` and `OtherChannel`. So what a purchase stores and what its payment was made with probably do not match. Whatever picks the credit account from the stored method likely fails to recognise a card or channel payment and falls back to a generic account.

My fix is to point those three enum members at the purchase-side values. I'll also expand the summary to say these are the methods a purchase is paid by. I could instead add new members, or translate values inside the posting code. But the enum already exists to mirror the payment methods. Changing what it maps to keeps one source of truth, rather than adding a second mapping that could drift. `Cash` and `PetyNCash` keep their current mappings. Before settling this, I still need to check every other reader of `DocumentMethodPayment`, especially any sale-side code, which may depend on the old values.

There are some edge cases. A credit card and an other channel are accounts of their own with no system code, so their postings show code 0. The bank folder 111 must not appear on the card purchase at all. The channel purchase carries other credit lines too, so the check should look only at credits of the paid amount and leave the 131 line aside. Cheque is remapped in the same way but is not covered by this test. Existing cheque tests should still be looked at.

The test creates a real card chart-of-account through `CreditCardLogic` and a real channel through `OtherChannelsLogic`. Each gets its folder from `FindCharOfAccountFolder` and a free code from `GetAvailableChartOfAccountCode`. It then pays two juristic-supplier purchases, one for 2140 and one for 3210, and asserts that both payments succeed. For the card purchase it checks that the 2140 credit goes to code 0 and that nothing touches 111. For the channel purchase it checks that the only credit of 3210 outside 131 is a single code-0 line.